When a student saves a doubt, or someone replies to one, while the notification service is unreachable, the save may be reported as failed even though the record goes to the database. Clients then retry or show errors for data that already exists. A save should report success (response code "1") whenever the doubt or reply is stored, whether or not the notification push gets through.

SaveDoutes and SaveDoutesReply on DoutesMaster._getInstance probably store the record first and then push a notification through the host configured as "NotificationApiHost" in the application "Setting" hashtable. If that call throws, the error probably reaches the method's catch path and becomes a failure response, even though the row is already saved. I still need to read both save paths to confirm where the notification call sits and whether it is wrapped. The fix I want is to make the notification best-effort, so a failed push gets logged or ignored and never changes responseCode. Moving it to a background queue or making it transactional with the insert would be much larger than this needs.

Only this test file changes here, so the test has to pin the behaviour down. I point NotificationApiHost at a closed local port through HttpContext.Current.Application, which means every push fails. Then I save a doubt titled "Ratios" and assert responseCode "1". I look up that doubt's id through GetDoutesMasterList by title, save a reply to it with an empty DouteReplyFileList, and assert "1" again. That covers both entry points. The test changes a shared setting, so I should check that the fixture resets it, or other tests may see the dead host.